The document lists still build their rows with the old item view models from the TalteZa module, not with DocumentListItemVM. That VM no longer compiles against the current DocumentListItemModel. Make it build and feed the invoice and sales lists so both lists show the right client name and ID.

DocumentListItemVM reads `Model.Id.Value`, which treats the model's Id as nullable. It also reads `Model.BuyerClientName` for the Klient column. The DocumentListItemModel it wraps now has a plain int Id and exposes the client under `ClientName`. As written, the VM doesn't match the model, so the list view model can't switch to it. I want to point the list's ReportSource and the tests at DocumentListItemVM, and for SalesDocumentListItemVM, instead of the TalteZa DocumentsItemVM. For that to work, this VM has to line up with the model. So Id becomes `Model.Id` and ClientName reads `Model.ClientName`.

The VM's UIStyle color property is SecondaryTextColor. The model now supplies a ThirdTextColor that reads `TalteZa.Data.Settings.CentralSettingsManager.IsDarkMode`. I'm adding the TalteZa settings using in this file too, probably so styling can be shared later. A test should open the invoice list and check that FullNumber values come through DocumentListItemVM. It should also check that focusing the last item and entering opens a DocumentVM card.